A kamikaze cube that is hit before its first Update does not handle the collision properly. It relies on a cube list that is only filled in Update, and that list can also hold cubes destroyed since. The hit should work no matter when it happens, and the combat test should cover the before-first-Update case.

In CubeMove, the hit handling loops over CubeObj, the list kept from the last Update, and re-checks each entry by tag. That list is stale by design. It may hold cubes destroyed since that Update, and it is never set if the collision arrives before the object's first Update, so the CubeObj.Length check could fail on an unset array. The test masks the second case by running "wait 0.02" before the hit, which gives the kamikaze a frame to fill the list. The fix is to look up the enemies again with GameObject.FindGameObjectsWithTag(enemyId) just before the CubeObj.Length check. Guarding for null would avoid the crash, but the kamikaze would then find no cubes to damage.

In CombatTests, I drop the wait so the hit comes straight after placing the kamikaze at (-8, 0, 0). A comment will say it is hit before its first Update. The test should confirm that the kamikaze is gone, that exactly one RedCube(Clone) remains, and that its health is 50.